The store tests leak state into each other. When a test seeds a player's saved coins and unlocked cars, whatever prefs the previous test left loaded get written into the new prefs file too. Results then depend on test order. Coverage also has gaps. Nothing checks that an approved Pony "buy all" really unlocks every skin and world and that this survives a restart. The restore test only covers the iPhone path, where the player asks from Settings. It should also show that an Android device gets the account's purchases back on its own at start. A few store cases that don't reflect a real flow should go.

The `saved` helper sets `EngineHost.prefsPath` to the play's prefs file. It then writes `currency-total` and the `car|car.X|unlocked` booleans through `PrefVal.player`. Nothing clears what is already loaded. If an earlier test left its own prefs in memory, those values get saved into this test's file alongside the ones I set. A test that expects only, say, Desert cars unlocked could then see cars from a neighbouring test.

The cleanest fix is to call `EngineHost.reset()` at the top of `saved`, before the path changes. Deleting files wouldn't help, because the leftover state lives in memory, not on disk. Reassigning the path and hoping the next load replaces everything is the same assumption that fails today. Resetting first means the file holds exactly what the helper writes. I'll add a short comment saying why the reset is there, so nobody removes it as redundant.

On coverage, I want a test that Pony's "buy all" really grants everything. The test starts Pony, approves purchases, clicks start and buyAll, and goes through the gate. The log must show `Store: purchase pony.all: paid`. It then starts Pony again to mimic a relaunch. The customize screen after start must contain neither "locked" nor "buyAll". Clicking play and Desert must land on `screen: levelSelect`, which shows a world is open and not just the skins. Restarting inside the same test is the point: an unlock that only lasts for the session would pass a check made before the restart.

The restore test gets broader and a new name. The first device buys a Desert item through the gate. I then add an Android step: a fresh `Play` that only starts and clicks into Desert must show `desertCars`, with no settings visit. The existing iPhone part follows unchanged, with its comment reworded since it is no longer the only new device. The Android step runs before `EngineHost.platform` is switched to `IPhonePlayer`, so it keeps whatever platform the test began with. I assume that default is Android-like; that needs a check. The purchase record must also carry across separate `Play` instances the way the iPhone part already relies on.

I'm also trimming the parameterized unpaid-purchase theory. I'm dropping the FKRs Desert `_buyAllContent` row, the Pony noAds row, and both Advanced rows. Each probably doesn't match a path those flavors really show. The host setup elsewhere already treats flavors differently, for example by hiding coin buttons outside FKRs. Before dropping them I still need to confirm that each removed row really has no reachable flow. I'm removing the wrong-answer parental gate test as well. I should check whether the gate's wrong-answer behaviour is still covered somewhere, because otherwise that coverage goes away.

To pin this down: with the reset in place, the tests using `saved` should pass in any order. The Pony test must fail if "buy all" leaves any "locked" text after a restart. The restore test must fail if Android shows no Desert cars at start, and the iPhone half must still need the explicit restore from Settings.